The network code decides whether a session is Build'n'Drive by checking that the game mode equals a bare 0 in several places. That number means nothing to a reader and is easy to get out of step. The check should name the Build'n'Drive mode instead, with unchanged behaviour.

In NetworkController, the mode set on game setup and the game-info text built later both branch on game_mode == 0. That path sets ApplicationData.game_mode to NETWORK_FULL, clears race_only and labels the game "Build'n'Drive: Level". The other branch is taken as a race. NetworkGameStatus does the same test before it shows ButtonsServerBND. The enum already has BUILD_N_DRIVE = 0, so I compare against (int)ApplicationData.GameMode.BUILD_N_DRIVE in each place. I keep game_mode as an int rather than changing its type, because it is probably passed around as a plain number, maybe over the network, and changing the type would spread much further.

Since the value stays 0, behaviour should not change. The enum comment should say that any other number means a race. A test should confirm that mode 0 still takes the Build'n'Drive path and that a non-zero value still takes the race path.